Two curve intersection queries give the wrong answers. When a curve is broken at a rectangle, it is also cut where it crosses the edges' lines outside the rectangle, so a curve that passes beside the box gets extra pieces. When a curve is intersected with a line and segments-only is false, the line should count as infinite, but crossings beyond the two given points are missed. Breaking at a rectangle should cut only at points on its edges, within the calculation tolerance. The unbounded line query should find every crossing along the whole line.

The rectangle overlap in AddIntersectionsWith checks each edge coordinate against the curve's range. Then it asks AddIntersectionsWithVerticalLine or AddIntersectionsWithHorizontalLine for crossings. Those helpers take only a single coordinate, so they find every crossing with the full line x = rect.Left or y = rect.Top. The comment even admits the results are not limited to the edge's length. The t values go straight into lstIntersectionTvalues. So an arch that crosses the line y = rect.Top to the left of the box is still cut there.

I want to keep those helpers as they are, because they are cheap and correct for what they do. I gather the edge crossings into a local list first. Then I keep only the t values whose GetPosition lies inside the rectangle, inflated by dCalculationErrorConstant on both axes. A containment test is simpler than checking each crossing against its own edge's span. It also handles crossings at corners and points that land just off an edge through rounding, and the inflation keeps those within tolerance. CleanupTvalues still runs over the whole output list afterwards, as before. I also update the comment to say that off-edge crossings are now dropped.

For Intersect(StLine, bSegmentsOnly, …), the work is done by CheckIntersectionWithAxisAlignedLine, which treats the line as the segment between its two points. When bSegmentsOnly is false, crossings outside that span never get found. Any later handling in the !bSegmentsOnly branch can only work with what was found. I could teach the helper to handle unbounded lines, but that spreads the change into shared code. It is simpler to replace the line, when it is unbounded, with a long segment in the same direction through PntFirst. The half-length I use is the distance from PntFirst to BoundingBox.Center() plus the full diagonal of BoundingBox. Every point of the box lies within that distance of PntFirst, so the stretched segment reaches across the whole box on both sides, with margin. The branch that follows stays as it is; I still need to check that it does not undo the stretch. Separately, the comment in the segment–segment code names lstTvalues where the list being enumerated is lstLineTvalues, so I fix that wording.

For edge cases, the line may start far from the curve, which is why the distance to the center is part of the length. It may also be short and lie fully inside the box, which the diagonal term covers. For rectangles, I need to check a crossing exactly on a corner and a curve tangent to an edge, where the tolerance matters.

The tests should use an arch-shaped cubic Bezier and a rectangle whose edge lines it also crosses outside the box. Breaking the curve must give only the pieces from real edge crossings. A short horizontal line sitting between the arch's legs must give no crossings when bSegmentsOnly is true. With bSegmentsOnly false it must give two crossings, one on each leg, in sorted order. I should also check that the existing single-crossing line test still passes.